The teardown routines for Cat, Item and CustomerInfo chains have meaningless names (jgf, jzv, jph). Their callers and doc comments read as noise. They should have descriptive names so that the memory-management paths can be followed and reviewed without guessing what each call does.

Right now jgf tears down a Cat. It detaches and frees the rest of the chain through Next, frees the category's own item chain, and deletes FirstLanguage and SecondLanguage. jzv does the same for Item and jph for CustomerInfo. DeleteCat, DeleteItem and DeleteCustomerInfo call them before they check bit 0 of _P to decide whether to free the block itself. The DeleteCat summary also names jgf, so the opaque name leaks into the documentation. I'm renaming the three to DestroyCat, DestroyItem and DestroyCustomerInfo. That matches the Delete* wrappers and the existing DestroySentry/DestroyInputFileStream style. I'm renaming, not inlining them into the wrappers, so the split between teardown and freeing stays visible.

The bodies stay as they are. The call sites in the Delete* wrappers and the comment that mentions jgf have to change with them. Other call sites probably exist elsewhere and still need a search. The same cleanup extends to the mutex and stream helpers (dyf, jsu, jtg and others). I should check that no renamed helper clashes with an existing method. For example, a SetStreamState overload taking an extra bool now sits beside the two-argument wrapper. A build is the main test, plus a check that deleting a chain still frees every node once.